Downloading from a SLICE unit has gaps in two places. When a download asks for a single channel and a sample range, the request is still planned as though every channel were wanted, so the samples that come back are not that channel's samples for that range. A request that reaches past the end of the recording also does not reliably end in a failure report. Separately, a recorded event's stored setup does not carry the scale factors that go with the ranges actually sent, so data read back from the event is scaled wrongly. All of these should work and be covered by tests.

The `WhatToDownload` setter builds a `WhatToDownloadSlice2` from `NumberOfChannels()` whatever the request says. For a request with one `DASChannelNumber`, the page and frame arithmetic therefore assumes a frame as wide as all channels. The fix is to pass 1 when the request is not `DownloadRequest.ALL_CHANNELS`. I prefer this to adding a special case inside the slice planner, because the planner already handles any channel count it is given.

For a range past the recording, the command's documented behaviour is that the unit answers with no sample words when the first position lies past the event, and with a failure status only when the event does not exist. The download callback only stops on `CommandStatus.Failed`, so an `ErrorInCommunications` report probably slips through without raising an error. I will make it stop and report `Slice_DownloadEventCallback_Err1` for that status as well. Then a caller always sees a Failure callback rather than a stalled or silently short download.

The scale factors come from the unit through `GetScaleFactors()` once the ranges have been sent. Copying them into each channel's `ScalefactorMilliVoltsPerADC` before `StoreXMLConfig` means the setup saved with the event matches what was recorded. The copy loop is bounded by both array lengths in case they differ. While in the event query, I also want arm attempts filled in per event from `GetEventArmAttempts`, next to the downloaded flag, and published with the other lists instead of being left null. Publishing stays build-locally-then-assign, so readers never see a half-filled array. This probably affects the slice variant test, which should now find the event again after reading the setup.

In the tests, a helper sends the setup, arms and triggers, queries the download and returns the samples per channel. One test downloads channel 2 for samples 150 to 449 and checks the 300 values against `Unit.Sample(2, s)`. It then asks all channels for samples up to `samples + 99` and expects a Failure callback. Another test sets each channel's desired range from 15.625 mV doubling to 250 mV, then 625 mV, records, and checks that the event's channel scale factors equal each range divided by 32768.